The obstacle crush check in effect_game_abstacle is hard to read because its locals are named tPos1, tPos2, tLeft, t1Left, tBottom, t1Bottom and so on. To tell which values belong to the hero and which to the obstacle, you have to trace each one back to its assignment. That makes the overlap test easy to misread and risky to tune. The locals should get names that say which body and which edge each one means. Behaviour must stay exactly as it is: same hitbox widths, same hero-15 adjustment, same comparisons and same results.

The crush check takes the obstacle's local position into tPos1 and the hero's into tPos2. From these it builds the hero's horizontal span. The half-width is 0.4 of nHero.width, or 0.3 when nSuper is set. It also computes a hero "bottom" as tPos2.y plus half the hero height. The obstacle gets its own left, right and bottom from its UISprite size, in t1Left, t1Right and t1Bottom. The numeral prefix is the only thing that separates obstacle values from hero values, and the bare tLeft, tRight and tBottom say nothing about whose they are. Reading the three-part overlap condition means mapping every name back by hand. That is where someone tuning the hitbox is likely to swap a side.

I am only going to rename the locals, to tObstaclePos and tHeroPos, tHeroLeft, tHeroRight and tHeroBottom, and tObstacleLeft, tObstacleRight and tObstacleBottom. These keep the file's t prefix for temporaries, matching the neighbouring renames in the select-screen and DEF code. I am not restructuring the test. Caching GetComponent<UISprite>() or pulling the span overlap into a helper might be tidier, but either would change more than naming, so it belongs in separate work. Every expression and operator stays the same: the hero-15 inset of 10 on each side, the <= bottom comparison, and the three overlap clauses, which are edge inside span or obstacle covering span. Only the identifiers change. Because they are method locals, nothing outside the method needs to change.

The main risk is crossing a name during the edit, for example putting a hero edge on the wrong side of a comparison. A test should therefore pin the current outcomes. It should cover an obstacle edge just inside the hero span and one just outside. It should cover an obstacle wider than the hero, and the nSuper narrowing. It should cover the bottom comparison at exact equality and the hero-15 inset. Each case should give the same result before and after the rename.